When a polyline is turned into boundary cells, a cell that holds several of the line's vertices is added once for each of those vertices. That gives duplicate boundary cells. Each active cell containing at least one vertex should appear only once, however many vertices fall inside it.

The loop over m_model.Grid.Cells checks every vertex of the polyline's point array against each cell. It adds the cell whenever cell.Contains(pnt.X, pnt.Y, false) and cell.IsActive hold. Nothing stops it from adding the same cell again for the next vertex inside it, so three vertices in one cell give three entries. The comment says so outright. Whatever consumes the list after the switch on the combo index probably then assigns the boundary condition to that cell more than once.

I'm adding a !cells.Contains(cell) check to the condition. That keeps the nested loop and the order in which cells are found. Breaking out of the inner loop after the first hit would also work. Collecting everything into a HashSet would also work. The Contains guard is the smallest local edit, and a linear scan on a list of boundary cells is cheap. Inactive cells stay excluded. Cells the line crosses between vertices still aren't picked up, and that limitation stays as the comment describes. I'll rewrite the comment to match the new behaviour. A test should put several vertices into a single active cell and check that the cell appears exactly once. It should also check that a vertex in an inactive cell still adds nothing.